The Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) take their read-only operands by `ref`. Some older emitter code even passes the result slot by `ref`. Nothing in those signatures says which arguments are only read and which are written, and read-only data cannot be passed without a copy. Mix is already called with `in` for its second argument in one place and with `ref` elsewhere, so usage is inconsistent. The helpers should clearly take inputs as read-only and results as outputs, every emitter's call sites should agree, and particle behaviour must not change.

Right now the emit step computes EmitPosition the same way everywhere. It subtracts Position from PrevPosition, scales the difference by delta (a 0..1 fraction of the frame), and adds the result back onto Position. The update step normalizes Position to get radial and tangential directions. It adds the magnetic pull and the air-resistance drag into the force or acceleration vector. It mixes RenderPosition toward BlendPosition by a life-based weight. In this file it also scales a byte-derived turbulence offset into -1..1 and adds it to RenderPosition. Every input operand in these calls except Mix's second argument is passed by `ref`, although the helpers only read them.

The cause is the Vector2D signatures. A `ref` parameter tells the reader that the callee may modify the value, and it refuses readonly locations. So a caller holding an `in` environment struct or a readonly field would have to make a defensive copy. One emitter goes further and passes the output slot by `ref` as well, for example Subtract(ref a, ref b, ref emitPosDelta) and Normalize(ref v3, ref v3). That hides the fact that the value is overwritten and forces definite assignment of a variable that is only written. I want inputs declared `in` and results declared `out`, so the signature matches what the method actually does.

I could add `in` overloads beside the `ref` ones. That would leave two spellings for every operation and keep the confusion that Mix already shows, where the second argument is `in` in this file and `ref` in another. A clean switch is better. Callers are all internal emitter code, and the compiler will flag every site that still says `ref`, so nothing slips through. I also don't want to rewrite these expressions as operator arithmetic. The by-reference helpers are probably there to avoid struct copies in the per-particle hot path, and I only want to fix the parameter contract.

The real edge case is aliasing. Many calls pass the same variable as both input and output: Add(in forceVector, …, out forceVector), Multiply(in turbulenceVector, …, out turbulenceVector), and Normalize(in v3, out v3) in the older emitter. With `in` and `out` both being references, an implementation that writes result.X before reading an input's Y would corrupt the result. I need to check each Vector2D body reads all input components, or computes into locals, before assigning the output. The same holds for Mix writing into RenderPosition while reading it. Passing dereferenced pointers such as `in (*particle).Position` is fine in unsafe code. The zero-vector guard around Normalize in the other emitters stays as it is.

Beyond this file, the Vector2D methods themselves need the new modifiers. That includes the scalar overloads Subtract(in, float, out) and Multiply(in, float, out), and the component-wise Multiply used to scale Gravity and Wind. Every emitter that calls them needs updating, including the one using `ref` for outputs, and I still need to check for any other callers in the project.

A test should fix the numeric results. EmitPosition should equal Position when delta is 0 and PrevPosition when delta is 1. Add, Multiply and Subtract should give correct values when the output aliases an input. Normalize(in v, out v) should produce a unit vector, and Mix should return the first operand at weight 0 and the second at weight 1. A short particle update compared against known values would catch any behaviour drift.